The local data store's registry helpers disagree about where data lives. Clearing a category reads the value names from inside the category but then deletes same-named values from the base location. That leaves the category untouched and can wipe unrelated top-level settings. The listing helpers always read the 64-bit registry, while plain reads and writes use the process's own view. A 32-bit build can therefore list values it cannot read, or miss ones it wrote. Copying keys also turns expandable strings into literal text. All operations should agree on location and keep data intact.

Right now `RemoveCategoryValues` calls `GetStringValueNames(category)` to get the names, then passes each one to `LocalDataStore.RemoveStringValue(name)`. That overload has no category, so it works against the base `RegistryLocation`. The category keeps its values, and any base value that happens to share a name gets deleted. The doc comment even spells this behaviour out, so the comment has to be rewritten along with the call. I'll switch to the overload that takes the category and the name. The method near line 241 that opens `RegistryLocation` plus the category as writable is probably that overload, but I still need to confirm it is the one the two-argument call resolves to.

That writable open has its own problem. It always appends a backslash and then the category, so an empty category produces a path with a trailing separator. The three listing helpers already guard this with `category != "" ? "\\" + category : ""`, so I'll use the same conditional there. With it, the empty category means the base key in every helper.

The bigger mismatch is the registry view. The three enumeration helpers open HKLM with `RegistryView.Registry64`. The existing comment admits that `Registry.GetValue` and `SetValue` use the process's default view instead. In a 64-bit process the two are the same, so nothing goes wrong. In a 32-bit process on 64-bit Windows, though, writes land in the redirected WOW6432Node area, while listing looks at the native key. Names and pairs then come back empty, or they come from a different store than the one reads use. I could push every read and write onto Registry64 instead. But that would move where existing 32-bit installs keep their data, and it would touch far more call sites. Using `RegistryView.Default` in the listing helpers makes everything follow one rule, the process's own view, and leaves stored data where it already is.

The copy routine reads each value with `GetValue(valueName)`, which expands environment variables in REG_EXPAND_SZ data. It then writes the result back with the original kind from `GetValueKind`. The destination ends up with a string like a resolved path while still claiming to be expandable. Passing `RegistryValueOptions.DoNotExpandEnvironmentNames` keeps the raw text, so the copy matches the source exactly. Other value kinds are not affected by that option.

Tests should pin down several things. Clearing a category must empty that subkey and leave a same-named base value alone. With an empty category, the listing helpers and the removal path must both address the base key. A value written through `SetValue` must appear in `GetStringValueNames` when the process runs 32-bit, which is worth running under an x86 build. A copied REG_EXPAND_SZ value such as one holding %SystemRoot% must come back unexpanded and with the same kind. I should also check the other callers of the single-argument `RemoveStringValue` to see whether any of them meant a category too.